Instance variable statuses are written under several different names across the runtime. This file uses "variable OK" and "read error"; other jobs use OK, Changed, Modified, Error, Valid and Invalid. Because of this, one job's check for a status can miss a value that another job set. The status type now has a smaller, agreed set of names, and every place that sets or tests a status should use it. After a HART state or display-selection read, the variable should carry a status that the upload and download logic elsewhere recognises. A failed read must not look like a good read or like a pending local edit.

After a multi-parameter read, this code copies the four HART variable states (HartPvState through HartQvState) and the four DisplayedValueNSel selections out of the comm packet. It then sets each variable's Status from comm.GetParameterStatus. Zero maps to InstanceDataStatusTypes.VariableOk and anything else maps to ReadError. In the else branch, the four HART states are all set to ReadError without being assigned values.

The problem is naming, not logic. InstanceDataStatusTypes is being reduced to a few agreed values. Elsewhere, OK and Valid become allDataLoaded, Changed and Modified become validModified, and Error and Invalid become invalidModified. VariableOk and ReadError probably no longer exist after that change, so this file has to follow. Keeping a second set of names for the same states would let comparisons drift apart again, so I am not adding aliases.

The mapping has to keep the behaviour the rest of the runtime relies on. A successful read means the value matches the device, so it becomes allDataLoaded. In CommJobUploadP2, any variable whose status is not allDataLoaded gets included. A failed read should therefore stay visible to that logic.

For the failure case I am choosing invalidModified over validModified, for three reasons:
- The download side writes the display selection to the device when any DisplayedValueNSel status equals validModified. Marking a failed read that way would push an unread value back to the instrument as if the user had changed it.
- The upload job treats a FalseSignal status of invalidModified as a reason to reload.
- PlicsMethods recomputes trend show values when their status is invalidModified.

So invalidModified is the state that means "not trustworthy, fetch again", which is what a read error is.

The edge cases stay as they are. When a single parameter status is nonzero, the ValueInt is still assigned from GetDataInt before the status is set. I am leaving that ordering unchanged and only renaming the status. In the else branch, the values are untouched and only the status is marked invalid. The selection statuses at indices 7 to 10 follow the same rule as the HART states at 1 to 4. I also need to search the whole project for any remaining use of VariableOk, ReadError, OK, Changed, Error, Valid, Invalid or Modified, including the dynamic-value status switch in PlicsMethods. Some of that has changed in other files, and anything missed probably will not compile.

A test should cover four cases:
- A read where GetParameterStatus returns 0 for an index leaves that variable at allDataLoaded.
- A nonzero return leaves the variable at invalidModified.
- The failure branch marks all four HART states invalidModified.
- A DisplayedValueNSel set to invalidModified by a failed read does not trigger the write in the download job on its own. The write should happen only when a status is validModified or the ChangeCounterAb counter differs.